The SIP server's NAT mapping table is read and written from several places without any coordination. Outgoing sends look up remapped endpoints, incoming traffic adds or updates mappings, and the status page lists every entry. These can all run at the same moment. Under load this can corrupt the table, produce wrong endpoint lookups, or throw while the status page is being rendered. All access to the NAT mappings needs to stay consistent when threads overlap, so that routing decisions and the diagnostic page can be trusted.

Right now m_Mappings is touched in four places with no synchronization. Two are on the send path. When NatMappingMode is 2, it calls TryGetValue on the "address:port" key. In the other branch it does the same, but only when the key is a known device resource. The third is the code that records a mapping from natOldEndpoint to natNewEndpoint. It checks ContainsKey and then either overwrites the value or adds the entry, and it only adds when the two endpoints differ. The fourth is the status HTML builder, which walks m_Mappings.Keys[i] and Values[i] by index up to Count. That indexed access suggests a SortedList. The send and receive paths probably run on different threads, so a write can interleave with a read or with the page loop.

The dangerous part is the check-then-act write. Two threads can both see the key as missing and both call Add, and the second one throws. A reader running during an insert into the sorted list can also see shifted arrays. The page loop is worse still: Count can change between iterations, so Keys[i] can go out of range or pair a key with the wrong value.

The simplest fix that fits the code is to lock on m_Mappings itself at every access. I could add a separate lock object or switch to a concurrent dictionary. But the page relies on ordered indexed access, and the field appears to be private, so locking the instance is enough and keeps the type the same. Each lock has to cover the whole compound operation. For the write, that means the ContainsKey, the overwrite and the Add together. For the page, it means the entire loop. For lookups, only the TryGetValue needs to sit inside the lock. The follow-up work on sendPrm can stay outside, because it only uses the local newEndpoint string.

I still need to check whether anything else in the class reads or clears m_Mappings, because every such access needs the same lock. A useful test would run many threads adding and updating mappings while other threads look them up and render the page. It should check that no exception is thrown, and that each rendered row pairs a key with its own current value.